The profile screen code in UserProfileManager is hard to read. Its local variables have meaningless names like fromId, num and num2, which hide what they hold: the avatar sprite, the total games played, the per-frame animation step and the animated XP progress. Two click handlers store pop-up results in locals that are never used, and the languages handler takes a needless detour through a temporary. I want the file tidied so each local says what it is and dead locals are gone. Behaviour on screen must not change in any way, because this is purely a readability clean-up.

The class works, but its locals read like scratch names. In the avatar refresh inside OnUpdate and again in the profile setup, the sprite returned by GameManager.instance.avatars.GetFromId is held in a variable called fromId. That name describes where the value came from, not what it is. In the stats setup, num holds victoriesCount plus defeatsCount. In UpdateAnimationStats, num is Time.deltaTime divided by animationStatsLength, and num2 is the lerped XP value. A reader has to trace every one of them back to its assignment. OnSettingsClick and OnSocialNetworkClick each assign the result of PopUpManager.Instance.Show to a PopUp local that is never read. OnLanguagesClick stores the result in abstractPopUp only to cast it on the next line.

I plan to rename rather than restructure. The sprite local becomes avatar. The sum becomes gamesCount, since it is the number of games the two ratios divide by. The per-frame increment becomes step, matching the nearby comment about steps of about 0.0056. num2 becomes xpProgress, because it feeds both levelPercentText and levelFillingBar. I considered extracting helpers, for example one shared avatar-assignment method, because the code repeats that lookup. I decided against it. The two call sites cache _avatarID at different points, on purpose: OnUpdate caches before the lookup, and the setup path caches only when a sprite exists. Merging them would risk erasing that distinction, and the existing comments document it. A rename keeps that asymmetry exactly as it is.

For the click handlers, I drop the unused locals and keep the Show calls as plain statements. The call itself is what opens the pop-up, so removing the assignment changes nothing. In OnLanguagesClick I fold the cast into the declaration, so popUpLanguage receives Show(...) as PopUpLanguage directly. The "as" cast and the following popUpLanguage.Show call stay exactly as they behave today. That includes the fact that a null from the cast would still be dereferenced. I am not changing that here, because this work is meant to have no functional effect.

The edge cases all concern semantics that must survive the rename. The gamesCount <= 0f guard still sets both games ratios to zero, and otherwise still divides victoriesCount and defeatsCount by the same total. The timer still adds step and is clamped with Mathf.Clamp01. xpProgress is still formatted with "P0" and assigned to fillAmount, so the comment about xpPercent being expected in 0..1 stays accurate. The null check on the avatar sprite is untouched in both places. Every renamed local is method-scoped, so no field or serialized member is affected.

Nothing outside this file depends on these locals, since they are private to their methods. No other file needs to change. I should still confirm the project compiles after the rename, in case a name like avatar or step shadows a member somewhere in this class or in MenuHolder. If one did, it would not even raise a warning, but it is worth a look.

Any test should pin down unchanged behaviour. Given zero victories and zero defeats, both disk fill amounts should end at zero. Given, for example, 3 victories and 1 defeat, the victory ratio should be 0.75 and the defeat ratio 0.25. After the animation timer reaches 1, the XP text and bar should equal xpPercent. An avatar id with no sprite should leave userAvatar.sprite untouched. Each click handler should still open its pop-up type exactly once.